The check that the smallest-wing-area search looks past its last coarse step only uses a made-up evaluator in a core unit test. It should instead be proven through the real player flow: "Set Smallest Wing Area for Payload Limit" on an actual aircraft type.

Right now a core test calls WingAreaPayloadOptimizer.FindSmallestMeetingPayload directly. It searches 10 to 22 m2 against a 2150 kg payload with a linear evaluator (area × 100) and expects 21.5 m2. That does cover the overshoot case, where 5 m2 steps from 10 stop at 20. But it proves nothing about how the game wires the optimizer to a real type's wing range and payload evaluation, and that path is what players use.

I am moving this coverage into a game-level test. It clicks through to a type, sets a 5 kg payload limit and presses the button. The type's range runs from 7,8 to 11,8 m2, so a 5 m2 step passes the end, and 7,8 m2 carries no payload. The test should pin that the screen shows "Type Wing Area (m2): 8,8". With that in place, the synthetic core test is redundant, so I drop it. The remaining core tests, such as the Build(6.0) throw case, stay as they are.